Several data classes carry members that nothing uses. vpStringPoint stores a vehicle position it never needs, and InputPoint has a name and point that the program never fills in, since it never creates InputPoint objects. The dead state should go so the model describes only what the program actually keeps, and readers stop hunting for uses that do not exist.

vpStringPoint stores label, pos and the VPpoint coordinates, but only label and VPpoint appear to matter. The pos field is assigned in the constructor and probably never read. InputPoint has Name and Point properties, yet FormMain only declares a dictionary of InputPoint and nothing creates one. The same clean-up is happening elsewhere: Command and SourceLine on CustomTreeNode, the ApplicationMode pass-through, and the background-strings name constant, which moves to CustomTreeview.BackgroundStringsNodeText.

I am keeping the vpStringPoint constructor signature, pos included, so the string parsers that call it need no edits. I am dropping the field and its assignment, and the doc comment will say pos is not kept. InputPoint stays as an empty class, because removing it would mean touching FormMain's dictionary declaration. Before removing anything, I still need to search for reads of vpStringPoint.pos and InputPoint.Name and Point. The real check is a clean build. Any test should confirm that parsed string points keep the same labels and coordinates.